The purchase-loading code in GameManager uses unclear local names. There is a capitalised `Value` for the tutorial flag, and the paint and decal loops use `_j`, `_p` and `_d`. This makes the tutorial check and the two purchase-restore loops harder to read than they need to be. The same kind of vague naming appears in several AI and weapon scripts. I want these locals renamed to say what they hold, in line with usual C# camelCase style. Behaviour must stay exactly as it is: same PlayerPrefs key, same purchase flags.

Right now GameManager reads `PlayerPrefs.GetInt("Tutorial")` into a local called `Value` and shows the first-run panel when it isn't 1. After that, when `paintPurchases.Length` equals `paintPrefabs.Length`, it walks `paintPrefabs` with a `foreach` over `_p` and a hand-kept index `_j`. For each prefab it sets `PaintDetails.purchased` to true or false depending on whether the matching entry is 1. The decal block does the same with `_d` and its own `_j`. The logic is fine; the names just say nothing, and `Value` breaks local-variable casing.

I'll rename `Value` to `tutorial`, both indices to `i`, and the loop variables to `paint` and `decal`. I'm deliberately not turning the loops into `for` loops or merging the two blocks into a helper, even though the repetition invites it. This pass is meant to be a pure rename so it is easy to review and carries no behaviour risk. Each `i` is declared inside its own `if` block, so the two declarations don't clash, just as the two `_j` declarations didn't. The `pDetail` name stays as it is.

Other scripts get the same kind of fix. In the AI scripts, `check` and `here` become `stealth`. In the multiplayer weapon list, `_k` and `_d` become `count` and `w`. In the earnings script, `WealthTotal` becomes `wealthTotal`. Since nothing behavioural changes, a quick check is enough. A fresh install should still show the tutorial panel. Saved paint and decal purchases should still map to the right prefabs by index, including when the array lengths differ and the flags are left untouched.